In the equipment screen, clicking the equipped skis takes them off. Clicking the same skis again leaves the player with no skis when it should put them back on, and ski poles behave the same way. The skis and poles should toggle on and off with repeated clicks.

In the equipment control, OnSkiItemClick compares the clicked index with gameStateModel.SkiDressIndex. If they match, it calls RemoveSki. By design, removal leaves the saved index and the has-flag alone, so the index still matches on the next click and the item is "removed" again. The only way back is to pick a different item. OnSkipolesItemClick has the same flaw with SkiPolesDressIndex. I could clear the saved index on removal, but the existing comment makes keeping it deliberate, and other code probably reads it. I'll instead make the remove branch also require that something is equipped right now: m_curEquipment_skis or m_curEquipment_skipoles must be non-null. Otherwise the click falls through to the else branch, which removes and then dresses the item.

The test starts the app, enters the runner, and calls OnItemClick("skis_000") twice, stepping the player between clicks. It checks that no object tagged "ski" exists after the first click and that "skis_000" is back after the second. Poles get the same fix, though the test only covers skis.